Every minigame's setup state builds its sprites by hand. It creates a CSprite, sets its texture, sets its position and registers it with the rendering manager. Several states (Mario, JRPG, PunchOut) each carry their own identical private copy of this helper, and the others (MarioFinale, Asteroids, Pitfall) spell the steps out inline. This duplication is error-prone, because forgetting one step leaves a sprite misplaced or never drawn. I want a single shared way to create and register a positioned sprite on a given layer. Every minigame state should use it, and the on-screen result must stay the same.

In the Mario start state, Enter currently builds the background, Mario's sprite, the flag, one block sprite per entry in s_BlockX, and the hidden Success overlay. Each of these goes through a private static AddSprite(texture, position, layer). That helper does four things: it news up a CSprite, calls SetTexture, assigns Position, and calls CRenderingManager.Instance.AddRenderable with the layer. JRPG and PunchOut have byte-for-byte copies of this helper. MarioFinale, Asteroids and Pitfall repeat the same steps inline. The problem is the duplication itself. The sprite-creation sequence belongs to the rendering manager, but every minigame reimplements it.

I will move the helper onto CRenderingManager as an AddSprite method with the same signature and behaviour, returning the sprite. Each state will fetch CRenderingManager.Instance once into a local, renderMng, as Asteroids and Pitfall already do, and call renderMng.AddSprite. I considered keeping the per-state helpers and having them delegate to the manager, or putting a static factory on CSprite. Delegating would keep the three copies alive. A CSprite factory would still need to reach the manager to register the sprite. The manager already owns registration and layers, so it is the natural home.

The conversion has a few edge cases. The inline backgrounds never set Position. Passing Vector2.Zero keeps them the same, but only if a new CSprite starts at zero position, and I still need to check that. In Asteroids' CreateCentred, Position used to be assigned after AnchorPosition. Now it is set inside AddSprite first. The order should not matter for plain property sets, but CSprite's setters need a look. Registration also now happens before the anchor is set, which is fine as long as AddRenderable does not cache anything anchor-dependent. The Mario code that runs afterwards, such as setting m_Success.Visible to false and the block collision rectangles, stays as it is.

Besides the Mario state, the same swap applies in JRPG, PunchOut, MarioFinale, Asteroids and Pitfall. The manager also needs the new method, which probably requires its file to import the Vector2 namespace. Tests should pin down three things. The returned sprite must have the requested texture and position. It must be registered on exactly the requested layer. And for Asteroids, the anchor must still sit at the texture centre while the position matches the input.